Several members this code relies on have names that say nothing, such as `_f4070_`, `_f2fbb_`, `_f3c7f_` and `_f1ecb_`. Anyone reading the settings-change handling, the file dialogs or the custom symbol database lookup has to trace each one to learn what it does, and even a comment refers to `_f1ecb_` by its opaque name. I want these members to carry descriptive names everywhere they are used, so the code reads on its own. Program behaviour must stay exactly the same.

Today the settings handler clones the circuit settings on entry. It then calls `FTCompare._f4070_` with that clone and the current settings. Only when they differ does it copy them into `SharedResources`, call `_f2fbb_` on each view's drawing and invalidate every view. The file-open path sets `_f3c7f_` to `OptionControlPosition.Bottom`. The symbol lookup upper-cases `sym_name` and compares it with each record's `_f1ecb_`. None of these names shows intent. The lookup comment mentions `_f1ecb_` directly, which shows a comment cannot make up for a bad name.

I will rename these members rather than add comments or alias wrappers. Aliases would leave two names for one thing, and the opaque one would still show up at call sites. The new names are `SymbolGraphPropsEqual`, `ClearHighlighting`, `PreviewControl` and `SymUpper`. I am renaming other members in the same pass, including `_f4086_` → `ColorIsTransparent`, `_f2ef8_` → `GetDesignationFormat`, `_f3995_` → `is_named_root_obj` and `WidthInch`/`HeightInch`. Each declaration and every call site across the files has to change together. That includes object-initializer uses such as `PreviewControl = ...` and comment text that names the member.

The risk is not in the logic, which stays the same, but in anything that finds members by name. `DkiDbStruct` records come from `LoadCustomDb` reading an `.xmldb` file. If that loading maps fields by name, renaming `_f1ecb_` could stop existing files from loading. That needs a look before I finish. A test should show three things. The project builds. A custom symbol is still found case-insensitively in an existing `.xmldb`. Views are redrawn only when the circuit settings really change.